When the app runs against SQL Server instead of PostgreSQL, the spatial (NetTopologySuite) types in the WsmContext model are not supported by the provider, so the model doesn't work the same on both databases. SQL Server deployments need geometry support just like PostgreSQL ones.

Both the AddDbContextFactory and the AddDbContext registrations pick a provider based on usePostgreSql. The Npgsql branch passes x => x.UseNetTopologySuite(), but the UseSqlServer branch passes only the connection string. The model probably has NetTopologySuite geometry properties, and the SQL Server provider cannot map those without the plugin. So on SQL Server the model either fails to build or differs from what the migrations expect. The fix is to give UseSqlServer the same options lambda in both registrations. This keeps the provider choice as it is and only makes the two branches consistent. It also needs the SQL Server NetTopologySuite package referenced in the project, which I still need to check.

Because the SQL Server model now includes spatial columns, the existing SQL Server migrations and snapshot probably need regenerating. I'll do that in the migrations project. A test should configure UseSqlServer with UseNetTopologySuite against a dummy connection string, build WsmContext, and assert that Database.HasPendingModelChanges() is false. No connection is opened, so this tests the snapshot against the model and not a live server. It will catch any later model change that lands without a migration.